Replaying the tutorial from stage select starts with the player's saved level and skills and not a fresh tutorial character. It also writes the tutorial's level-ups and skill points back into the real save. A replayed tutorial should start fresh and leave the player's save, and any saved game in progress, unchanged.

At scene start, GameManager calls _PlayerScript.Initialize() and then SetPlayerSkillData( true ) for every stage, so it loads the saved level and skills. For episode 0, stage 0, the tutorial scenario sets the player stat itself (SetPlayerStat). The loaded save either collides with that or leaves the player at the wrong level. A level-up event that waits for level 2 may misfire for a player who is already level 2. So I skip SetPlayerSkillData when both Episode and Stage are 0. SavePlayerData also runs at level-up and skill upgrade with no check for the tutorial. I return early when _ScenarioMgr._IsTutorial is set, so its level, SP and skills never reach the XML save.

The menu's tutorial button probably also needs to clear the leftover continue object first. Tests should cover two cases. A save at level 5 with meteor points replays the tutorial at level 1 with meteor 0, and after the tutorial level-up and upgrade, the save on disk and ContinueData are unchanged. A level 2 save still opens on the greeting, with its OnLevelupEvent checker still pending.